The host's localized audio collection only registers the LupiSpeak clips, so the memory game's intro narration and the match-shadows intro have no localized sound entry and cannot be played. Both intros should be available through the localized audio set, loaded the same way as the existing lines.

Right now LocalizedAudio builds the LocalizedAudioDataCollection from the numbers 1, 2, 3, 4, 5, 7 and 9. Each number becomes an id of the form "LupiSpeak0" + n, loaded through Scenes.Sound(id, 2f). Any other id has no entry. The MemoryIntro and MatchShadowsIntro clips are localized narration, so they belong in this collection and not in the plain AudioDataCollection that holds the scene effects such as "ClickTv".

I'll keep one pipeline. First the numbers become ids, then the two named ids are appended with Concat, and a single Select builds every AudioData with the same 2f argument. That keeps ids and clip names identical and avoids a second copy of the loader. The clips probably have to exist under those exact names for Scenes.Sound to find them, and that still needs a check. A test should confirm that looking up both new ids returns an AudioData with a clip, and that the LupiSpeak entries remain.